The slider menu item's code is hard to follow because several local variables have vague names. In the constructor, one temporary holds first the bar texture and then the selector texture. In `Draw`, two vertical offsets are called `offset` and `offset2`, so it is not clear which image each one centres. In `onLeft` and `onRight`, the saved position is called `val`. I'd like these locals renamed so each says what it holds. Behaviour must stay exactly the same: same layout, same clamping, and `onUpdate` firing under the same conditions.

The constructor loads the slide bar texture into a local named `tmp` and builds `slideBar` from its width and height. It then reassigns the same local to the selector texture and builds `selector`. `Draw` centres the shorter image vertically against the taller one. If `slideBar.Height` is greater than `selector.Height`, `offset` gets half the difference, and that value is later multiplied by `selector.Scale.Y` to set the selector's Y. Otherwise `offset2` gets half the difference and is applied to the bar. When the heights are equal, the else branch runs and the bar's offset is zero. `onLeft` and `onRight` store `SelectorPos` in `val`, clamp the new position with `Math.Max`/`Math.Min` against `min`/`max`, and call `onUpdate(selectorPos)` only when the difference exceeds `float.Epsilon`.

Nothing here is broken; the names just hide the meaning. You have to trace `offset` down to the assignment at the end of `Draw` to learn that it belongs to the selector. I'll use `selectorOffset` and `barOffset`, since each name then matches the object whose position it sets. I'll rename `tmp` to `texture` and `val` to `previousPos`, which describes its role in the "did it move" check.

I could split the single texture local into two, one per image, or pull the centring logic into a helper. Reusing one variable for two sequential loads is fine once its name is honest, and a helper would go beyond a readability pass. So I'll keep the structure and change only the names. I'll also leave the mix of `SelectorPos` (property) and `selectorPos` (field) in the step methods as it is. Whether that difference matters needs its own look, and it shouldn't be bundled into a rename.

All of these are method locals, so no other file should need edits. The existing comments about load order and draw order stay valid. Tests should confirm nothing moved. The shorter image should get half the height difference, scaled by its own `Scale.Y`. With equal heights, both offsets should be zero. Stepping at `min` or `max` should not call `onUpdate`, and a real step should call it once with the new position.